The inverted-colour Prix 7E keyboard layout class still derives from the old base layout name and carries a namespace import it no longer needs. It should build cleanly against the current base layout, and keep drawing black keys with white text and numbers.

Today `ConfPrix7E` inherits from `ConfigPrix7E` and passes its `teclas` and `fator` straight to the base constructor. Its summary says it keeps the base layout and only inverts the colours. The base layout it should build on is probably now `ConfPrix7E_v1`, so I point the inheritance there directly rather than keep the old name alive through an alias. I still need to check that `ConfPrix7E_v1` has a constructor taking `List<TeclaTO>` and `float`. I also need to check that every colour member this class overrides is still virtual there with the same signature. Otherwise the class fails to compile.

The `Alnolor.MGV7.Comuns.Configuracoes.Interfaces` import looks unused here. Its sibling keyboard files drop the same import, but I'll confirm nothing in this file resolves through it. A test should build this layout from a small key list and a scale factor, then check that black keys still get white text and numbers and that positions match the base layout.